When a deductee is moved to another challan (Alt+K in the Form 24 revised return, and the matching Move command on the other forms), the row takes the new challan's number but keeps the serial it had in its old challan. After a save and reopen, File > Generate can then write that deductee's record with a serial that collides with, or does not follow, the serials of the deductees already under the target challan. A moved deductee should get the next free serial within its new challan, so the generated file lists each challan's deductees with distinct serials.

Adding a deductee on Form 24 already works out its serial within the challan. It takes the highest column 18 value among the rows whose column 11 matches the new row's challan, adds one, and falls back to 1 when there are none. The move dialogs only rewrite the challan columns (0 and 11 here, the BSR code, challan number and challan serial on the other forms), so the serial field, column 18 on Form 24 and 22 or 23 on the others, probably still holds the value from the old challan. I need to check each move dialog to be sure.

I'll pull the add logic into one shared helper in Class_Util, NextSerial, which takes the list, the row and the challan and serial column indexes, so every form's Add and Move can call it. One detail matters for Move. The moved row is already in the list, so the helper has to leave out the row itself. If it did not, the row's old serial could be counted and push the result too high. When a deductee is added, the new row is probably not in the list yet, so leaving it out changes nothing there. Move also has to set the challan column before it calls the helper. An empty target challan gives 1.

The Form 24 test should put a deductee under challan 2 first, then move row 0 there, save, reopen and generate. Challan 2's record should then report two deductees. Its records, in order, should read challan 2, serial 1, the added PAN with 300.00, then challan 2, serial 2, ABCPE1231F with 500.00. The tests for the other forms check the serial column right after the move, with 1 expected for an empty target. They also check that an added challan's first deductee is still generated with serial 1 after a save and reopen.